Every repository that inserts a row fetches the generated id by hand-writing the same raw `select LAST_INSERT_ID()` call, with the transaction passed in different ways from place to place. I'd like one shared way to get the last inserted id, so it stays consistent and easy to change.

In this repository, `guardarRefaccion` and `guardarRefaccionServicio` each run an insert. When `Execute` reports affected rows, each reads the new key with `ExecuteScalar` on the literal `select LAST_INSERT_ID()`, one as `long` and the other as `int`. Many other repositories repeat that literal. The transactional ones pass the transaction either positionally with a `null` parameter or as the named `transaction:` argument. `LAST_INSERT_ID()` is per session, so the read only works on the same open connection that did the insert. Nothing in the scattered calls states that.

I'll add a generic extension, `ultimoId<T>`, on `MySqlConnection` in the existing connection helper class, with an optional `IDbTransaction`. Its doc comment will note that the connection has to stay open from the insert. The extension keeps the generic type, so each call site keeps its current `long` or `int`. Here both calls stay inside their `ejecutado > 0` guards and have no transaction. A test should confirm the returned id matches the inserted row, including a case inside a transaction.